When particles are sorted by a property that some of them lack, those particles should always come after all the ones that have a value, not land in the middle or break the sort. Nothing guards this today, so a regression could go unnoticed.

The sorting path runs through SortSettingsVM and SortParticlesHelper.SortParticles. Comparers come from SortComparerProvider.GetAllComparers, built from a sample particle, and one is picked by property name. Real data has gaps, because not every measurement is present on every particle. The existing tests probably all use particles that carry every property, so it is never checked where a particle without the selected property ends up. I am not changing the sort code here. What I want is a test that pins the contract: particles without the property go last, and the rest keep their order by value.

The test builds a particle "P5" that has an AspectRatio but no Area. I insert it at index 2 so it starts in the middle of the list rather than already at the end. That way it passes only if the sort actually moves it. I build the comparers from all[0], which has Area, and select the Area comparer by name. The expected order is P2, P3, P4, P1, P0, then P5. This also checks that the comparer does not throw on a missing key.